The Report dialog still calls the outputter's GenerateReport entry point, but the outputter's report method is now called ReportApp. The call needs to match so the dialog builds and produces reports again. The "may close" handling that follows the call stays as it is.

Right now the Report dialog passes everything to _outputter.GenerateReport: the kind, _info, the flow converted by TypeConverter.ToFlow, the from and to periods, the return number, the selection, landscape, the unit-qualifier flag and the form itself. Other call sites are being aligned with renamed outputter members; for example, DraftOutput now calls Perform instead of Draft. The report entry point is now ReportApp, so the old name no longer resolves. I'm renaming only the call and keeping the argument list exactly as it is. I'm not adding a compatibility alias, because other call sites are switching to the new names directly.

The comment after the call names the method, so it needs the new name too. The logic stays the same: if Callback is still Nothing after the call, AfterReport runs inline and its result sets MayClose. A test should check that both paths still decide MayClose correctly, one where Callback is left unset and one where it is set. Other callers of GenerateReport probably still need a look.